DialogText, the yes/no dialog, still uses the old names for the "dialog showing" flag and for the value saved on close. The rest of the project now uses GameGUIControler.isShowSureBuy and GlobalGameDate.OnlineTime. The dialog should clear the sure-buy flag and save the online time, so that dialogs and online-time rewards behave consistently.

Today onclick_yes and onclick_no return early when status is -2. Otherwise they clear GameGUIControler.dialogAppearFlag before sending the owner's callback, so that the owner's handler can open another dialog. The closing coroutine waits for WaitForEndOfFrame, saves GlobalGameDate.totalGameValue through SaveOnlineValue, then destroys the dialog. The related code has settled on other names. DialogTextCloseGame saves GlobalGameDate.OnlineTime, and the daily-reward controller saves OnlineTime and checks it against its slot times. So this dialog probably writes a different value from everything else, or fails to build against the renamed members. I still need to check that dialogAppearFlag and totalGameValue are really gone.

The fix is to point the same statements at isShowSureBuy and OnlineTime. The ordering stays as it is: the flag is cleared before the callback, and the save happens after the end-of-frame wait, unlike the close-game dialog, which saves before waiting. A test should check three things. After yes or no, isShowSureBuy is false before the callback runs. A status of -2 leaves the flag unchanged. The value saved on destroy equals OnlineTime.